The backup upload names each remote file with a timestamp built on a 12-hour clock and no AM/PM marker. A backup made in the morning and one made in the evening can get the same name, and the order of names is misleading. Backup names should be unambiguous and sort in chronological order.

Right now, after a local backup, the remote name passed to CustomerFileUploadCommand.UploadFileAsync is the file name, then DateTime.Now formatted as "yyyyMMddhhmm", then ".backup". The "hh" specifier gives the hour on a 12-hour clock, so 02:15 and 14:15 on the same day both come out as "02". With no AM/PM part in the string, two uploads twelve hours apart can map to the same remote name, and names no longer sort by time. The comment above the call even records the 12-hour behaviour. The fix is to use "HH", the 24-hour hour. That keeps the 12-digit length and the rest of the name unchanged, so anything that parses or matches the name shape should still work. Adding a "tt" marker instead would make the name longer and dependent on locale. I'll update the comment as well.

Edge cases are midnight, which becomes "00" rather than "12", and noon, which stays "12". Any existing tooling that reads these names still needs a look, because older backups carry 12-hour values. To pin this down, a test should check that 14:05 formats to hour "14" and that midnight formats to "00". The call still uses local time from DateTime.Now, so the test should probably fix the clock or check the format string directly.